The SPEL export code in SyreRex still uses the old ETAP-era device tag identifiers: the cable, synchronous generator, static load, lumped load and shunt capacitor tags, plus the ETAP XML writer call. The tag enumeration and XML writer used across the project have moved to a NORRITIX naming scheme, and the rest of the module is being updated to it. This file needs to follow. Until it does it either won't build against the current identifiers or will emit element tags that no longer match what the rest of the pipeline expects. Behaviour should otherwise stay the same.

Right now this file builds connection records for cables, synchronous generators, static loads, lumped loads and shunt capacitors. For each one it sets MyID, MyExtRef and MyIID from the device, then picks the XML element tag with m_GU.DevXMLTag and an E_Num member: Cable, SynchronousMachine, Load, LumpedLoad or ShuntCapacitor. Near the top, after a SpelCable is added to m_SpelPDE.Components.CableList, it writes a debug dump through CreateEtapXml to a fixed path, C:\test.xml.

The other files moving with this one switch E_Num lookups to norritix-prefixed members, such as norritixCABLE, norritixINDMOTOR, norritixXFORM2W and norritixCXFORM. They also switch the project-standard property to NORRITIXProjectStandard. So the enumeration and the generator class appear to have been reorganised around NORRITIX names. My file should use the same members so the tags it emits match the ones the comparison and update code looks for. The clearest case is that the cable update path now resolves its TableName from norritixCABLE. If the connection tag came from a different member, the same device could show up under two element names. I'll map each old member to its counterpart: Cable to norritixCABLE, SynchronousMachine to norritixSYNGEN, Load to norritixSTLOAD, LumpedLoad to norritixLUMPEDLOAD and ShuntCapacitor to norritixCAPACITOR. The debug call becomes CreateNorritixXml with the same argument.

I'm not adding aliases or keeping the old members around as a compatibility layer. The sibling files simply retarget their calls, and having two names for one tag is exactly what causes mismatches later. I also won't touch the hardcoded C:\test.xml path or the connection-index logic. Those are separate concerns, and the only intent here is renaming. I still need to check that each norritix member returns the element name the downstream readers expect. The static-load versus lumped-load distinction in particular must survive, because these are two distinct members and must not collapse into one.

A test should build one device of each kind, run it through these builders, and assert that pdeCon.MyTag equals DevXMLTag for the matching norritix member. It should also check that the tags for cables agree between this path and the cable update path. A build of the whole project will catch any remaining references to the retired names in the files I'm not editing here.